When the cart is refreshed in the Satispay window, its request rows never show the notice number (aux digit plus IUV), the creditor entity code, or the notice's state. Without these, a cart notice cannot be paid through the free panel, and its Satispay receipt cannot be looked up from the row.

In modpagoPA, the loop over each notice's child nodes already reads auxDigit and codiceIUV into locals and works out vstato from the state lookup. Nothing is written back to satispay.dgRich, so those columns stay empty. The receipt click in dgRich_CellClick now reads dgRichniuv, and the cart payment needs the number and the creditor. I fill the row at index iz directly in the same loop. dgrichEC is set when codiceEnteCreditore is met, and dgrichstaiuv right after vstato is resolved. dgRichniuv is set once after the child loop, because auxDigit and codiceIUV can arrive in either order, so I concatenate them only after the child loop has ended.

Edge cases: if a node is missing, its cell stays blank or holds only part of the number. The iz row must already exist before these writes, which I still need to check. A test should refresh the cart and pin down that dgRichniuv holds the full notice number and that its receipt prints.